The engine example writes a thumbnail from the preview and then re-reads file info before fetching the thumbnail only for X3F files. X3I files need the same handling, so the example should treat them like X3F and demonstrate working thumbnails for both formats.

Right now the example sets a boolean `x3f` from `fi.FileType == EmFileType.X3F`. It uses it in two places. The first is calling `setThumbnailImage` with the preview when one exists. The second is re-running `getFileInfo` and refreshing `fi` from `item.imageFileInfo` before asking for the thumbnail. An X3I file skips both steps. It gets no thumbnail written and its file info is not re-read. I want X3I to follow the same path, probably because it carries its thumbnail the same way X3F does.

I'll add a sibling flag `x3i` next to `x3f` and widen both conditions to `x3f || x3i`. I'd rather do that than fold everything into one combined flag, because `x3f` may be referenced further down in this file and that still needs a look. The `preview != null` guard stays, so an X3I without a preview skips the write. The comment should name both formats. To test, open an X3I file and check that `setThumbnailImage` is called and a thumbnail comes back after the refresh. Also check that X3F and other file types behave as before.